Calling Http.HttpPost from a thread that has a UI-style synchronization context, such as a screen's, should not hang. When that context is busy waiting on the call, it never runs work posted back to it. The request must still complete and return the server's reply, so screens can post data without freezing. A regression test should cover this case.

Http.HttpPost looks synchronous to callers, but it probably wraps an asynchronous HTTP call and blocks on its result. If an await inside it resumes on the caller's captured SynchronizationContext, and that context is a UI thread blocked in the same call, the continuation is posted to a thread that never processes it, and the call deadlocks. The likely fix, still to be confirmed in the Http code, is to have the awaits in these helpers not capture the context, or to run the async work on the thread pool before blocking. That seems better than asking each screen to change how it calls, because the helpers are meant to be called synchronously. HttpGetStream and GetStringFromAPI probably follow the same pattern and need the same check.

In the test I make the hang reproducible with a context whose Post drops the callback, like a waiting UI thread. On a background thread I install that context and call HttpPost against the existing local test server's "post" route. The test then requires the thread to finish within a ten-second Join and the result to be the normal reply. Marking the thread as background keeps a regression from stopping the test process from exiting.